In the download method, the local WebClient variable is named in all lowercase, "webclient". That breaks the camelCase convention the rest of the class follows, such as the existing webClient_DownloadProgressChanged handler. The name should be made consistent so the code reads uniformly and doesn't stand out in reviews or trip style checks. Behaviour must not change.

The method creates a WebClient in a using block and stores it in a local called "webclient". It uses that local several times: to call CancelAsync when IsCancelAsyncRequested is set, to attach the DownloadFileCompleted and DownloadProgressChanged handlers, to call DownloadFile, and in the busy-wait loop on IsBusy. Next to the handler name webClient_DownloadProgressChanged, the lowercase "c" looks like a typo. The plan is a straight rename to "webClient" at every use inside this block.

The variable is local to the using block, so nothing outside the method can refer to it. Other files need no changes. The handler names, the event wiring, the cancel path that sets DownloadCanceled and returns, and the empty busy-wait loop all stay exactly as they are. I'm deliberately not touching the busy-wait or the mix of synchronous and asynchronous calls here, so the change stays purely cosmetic. A compile and a normal download run are enough to confirm nothing else moved.